The cruciata and big sail sweeps each convert their own per-run sweep rewards into the city sweep that the sweep result window reads, and each model keeps its own copy of a status check that shows an error tooltip. These duplicates drift apart easily. Each behaviour should have one shared home.

Today CruciataModel and BigSailModel repeat the same loop. It walks the listSweep runs, numbers each one from 1 into a listCitySweep with its rewardList, and wraps the result in a C3036_GC_CITY_SWEEP for GlobalData.CitySystemVo.UpdateSweep, keyed by the mode's selectFortId. I'll move that loop into a static method on CitySystemDataModel that takes the place and the runs, since that model already sits in front of the city sweep data. Both callers then pass their fort id and sweepList. Cruciata's SweepResult broadcast switches from runs.Count to sweepList.Length, which is the same number.

The private Refused helpers in CruciataModel, BigSailModel and FriendController are identical in behaviour, so they give way to ErrorInfo.Refused. That needs a look to confirm it shows the tooltip and returns true on any non-zero status. The unused System.Collections.Generic imports can go. A test should pin run numbering from 1, the times count, and the rewards kept in order, including when there are no runs at all.